The touch handling in StageSelect uses names that hide what the values mean. The active-finger counter is misspelled as touchCoint, and the horizontal swipe offset is called EndPosition even though it holds a difference, not an end position. Rename both so the swipe logic reads correctly, with no change in behaviour.

Today TouchEvent counts every touch whose phase is not Canceled into touchCoint, a typo for a count. When exactly one finger is active it reads Input.GetTouch(0). On the relevant phase it stores StartPosition minus the current touch.position.x in a float named EndPosition. A value above 50 calls StageChange, below -50 calls StageChange2, and anything else is treated as a tap. The name EndPosition suggests an absolute coordinate, but the value is a signed delta. The debug print already labels it "SaX", a difference in x, so I'll adopt SaX as the variable name to match that output and the nearby comment.

This is a pure rename of two locals, so nothing outside the method is affected. The thresholds, the sign convention (positive means the finger moved left) and the printed text all stay the same. Sibling scripts are getting the same kind of naming cleanup. A test should confirm that swipes past ±50 pixels still trigger the same page changes and that smaller movements do not.